The parts lookup borrows its sort order and its "latest change" query from a shared SQL-routines helper rather than from the part data object. This differs from other business rules, which are moving their query fragments onto their data objects. The parts query text should live with the part data object so it can be kept in one place.

Today the cached parts list is loaded with DAPart.SelectOrderBy using BRSQLServerRoutines.SortName. findModifiedDateTime calls DAPart.SelectWhereSingleObject with BRSQLServerRoutines.OnAllRecords and reads ModifiedDate from whatever part comes back. Both fragments come from a generic helper that knows nothing about DOPart. OnAllRecords in particular does not say which single row it yields. If it is not ordered by modification, the cache-staleness check probably compares against an arbitrary part's date rather than the newest. Other rules are already switching to constants on their data objects, such as DOConfigImage.FilterActive and DOCountry.OrderBySequenceName, so I follow that pattern.

I am giving DOPart a name ordering and a filter that selects the most recently modified part, and pointing both calls at them. This is better than keeping the shared helper and only renaming its entries, because the query then sits next to the part data object. The empty-table case stays as it is: a null part skips the ModifiedDate branch.

Other callers of these BRSQLServerRoutines entries still need a look before anything is retired. A test should pin down that the parts list comes back sorted by name, and that findModifiedDateTime returns the latest ModifiedDate across several parts.